When the coin shop opens from the item bar during a game, buying a bundle gives the player the items, but the bar shows no sign of it. Each bought item should sparkle on its own slot in the bar. At the moment the Paint (brush) sparkle also lands on the Hammer's slot instead of its own. The game-play test of the Hammer with no stock should actually buy a bundle from the shop and check that every slot sparkles, and it should not only close the dialog.

Today the test loads GamePlay, waits 1.5 seconds, clicks the Hammer slot with no stock, and checks that UIDlgPurchaseCoin opens. Then it closes the dialog, grants two hammers through SetPlayerHammers, pops the cursor cell, and checks that one hammer is left. The shop is never exercised. PowerupManager's bundle purchase sets the counts and updates the labels, but it never calls GameFXManager. In the test scene, GameFXManager's shuffleLabelFX, hammerLabelFX and brushLabelFX are never assigned, and the slot icon has no Item_Coin_UI child for the lookup to find. The brush coroutine looks up "UIInventoryItem (0,1)", which is the Hammer's slot, so that path is a copy-paste slip and should point at (0,2).

I will have the bundle purchase call GiveShuffle, GiveHammer and GiveBrush for each item type it grants, and only when a GameFXManager instance exists, so buying outside a game still works. The scene builder gives the slot template's icon an Item_Coin_UI ParticleSystem and passes it back, and it is wired as all three label FX fields, so the non-null checks in the coroutines pass. It's probably simpler than building separate emitters, because the coroutines find each slot's own emitter by path anyway. I will fix the brush path to slot (0,2).

The test sets 60 coins and opens the shop from the Hammer slot. It clicks the ValueBundle button and waits one second to cover the coroutine's 0.5-second delay, then asserts that the particle system on all three slots is playing. That assertion assumes the value bundle contains shuffles, hammers and brushes, which I still need to confirm against the bundle data. After that the test clicks the Hammer slot again. The count label should read 1, which also assumes a bundle amount I should check. Popping the cursor cell then leaves 99 cells, no cursor, and no logged errors. The old explicit hammer-count assertion goes away, since the count now comes from the bundle.